Respin start and stop notifications fire from two places: when the slot state turns into or out of a respin state, and when the server's respin count begins or runs out. Listeners can get duplicate or badly timed events. They should fire only on the respin count.

Right now the state setter raises the free-spin stop events and then asks a new SlotStateProviderTool for GetKeyAction(previousValue, value). It raises StartGeneralRespin or StopGeneralRespin when the result contains the matching key action. The event declaration has two comments that disagree. One says respins begin and end on a state transition. The other says they are driven by stopping responses: a start when respins are left after a response with none, and a stop when none are left after one that had some. That second rule is probably implemented elsewhere in this class, so one respin round can raise each event twice, at two different moments. I'll keep the count-based rule because it matches what respin machines actually track. I'll remove the state-based raising and the stale comment. The free-spin events and the OnStateChanged call stay as they are.

I still need to confirm that the count-based path covers respins inside free spins. I also need to check the subscribers, in case one relied on the earlier state-based timing. Once this goes, the SlotStateKeyAction respin values may have no users left, so that needs a check too. A test should feed a sequence of responses and assert exactly one start and one stop per round. It should also assert that a state change alone, with no change in the respin count, raises neither event.